The merged "mergepick" print jobs (business.print.merge.mergepick.ten.get and business.print.mergepicksell.ten.get) break when a document id contains an apostrophe. The id list is pasted straight into the SQL text, so an id like B'1 produces malformed statements and the print fails. The other merged pick prints already pass their id list as a bound parameter. These two should do the same, so that odd ids print correctly and every merged print handles its id list consistently. Tests should check that the id list arrives as the @id parameter and not inside the SQL text.

Both routines in this file build one large batch. It collects sizes from u_styleboxsub or u_sellsub, builds #temp_seat, fills #Temp1, and then pivots sizes into the sub_table result. The document filter is written as `IN ('{0}')`, and `string.Format(sql, id, sub_table)` fills it from `id`. The caller evidently hands over an already joined list shaped like `B1','B2`, so the outer quotes in the template complete the literal. Any apostrophe inside an id ends that literal early. The test for B'1 shows the resulting text `'B'1'`, which is not valid SQL. `id` is already passed to Dapper as a parameter, but these filters never read it.

The sibling merged pick queries already filter a joined list through a bound parameter. The test checks for the text `''',''' + @id + '''` and for a parameter value of `B'1','B2`, so I will use the same CHARINDEX shape here rather than invent a different one. The sql is a C# verbatim string, so `''','''` reaches SQL Server as a literal holding `','`. Each condition becomes `CHARINDEX(''',''' + CONVERT(NVARCHAR(MAX), a.code) + ''',''', ''',''' + @id + ''',''') > 0`. This wraps both the column value and the whole list in `','` delimiters, so only whole entries match and a shorter id cannot match inside a longer one. The CONVERT covers `a.id` or `a.code` columns that may not be character types. I could split the list into a table variable or pass a table-valued parameter instead. That would read cleaner and could use indexes, but it would change how callers pass `id` and would differ from the queries that already work. CHARINDEX forces a scan over the filtered tables, which I accept for print jobs.

The filter appears six times: the size lookup, the #temp_seat build, and the #Temp1 fill in each routine. The sell routine filters on `a.code` in the size lookup and the #Temp1 fill, and on `a.id` in the #temp_seat build. The stylebox routine uses `a.code` in the size lookup and `a.id` in the other two. Each condition keeps its own column. The extra predicates such as `b.nums!=0` and `ISNULL(a.nums, 0) != 0` stay joined with AND.

Once `{0}` no longer stands for the id, the format arguments shift. `INTO {1}` and `create clustered index idx_xuhao on {1}(xuhao)` become `{0}`, and both calls become `string.Format(sql, sub_table)`. The anonymous parameter objects already carry `id`, plus `company` in the first routine, so they stay as they are. I still need to check that no other literal braces in these templates would now trip string.Format.

There are edge cases. An id that itself contains `','` would still split ambiguously, because the list format has no escaping for that sequence. That limit is shared with the existing queries, and I am not fixing it here. An empty `id` matches nothing, as before. The lookup through GetSellId that feeds the sell routine probably produces the same joined shape, but I should confirm it does not quote the entries itself.

For tests, the theory row for business.print.merge.mergepick.ten.get should expect the bound parameter `id=B1','B2` rather than a quoted list in the SQL. The branch that looked for quoted text in the statement can then go away. MergedPickBindsItsIdList should add both mergepick APIs. For mergepicksell, u_selljh needs stubbed rows holding B'1 and B2. The test should assert that `'B'1'` never appears in any statement and that some statement uses the `''',''' + @id + '''` form with the parameter value `B'1','B2`.